The search page crashes when it is opened without a profile. It already tries to send the user back, but it still goes on to use the missing profile, both when it navigates in and when it navigates out. A search that is still pending when the user leaves the page and comes back is also lost. It should start again on return as long as the client is online and the search timeout has not run out.

Right now the constructor calls PerformSearch unconditionally, and the doc comment says every handler dereferences Profile. OnNavigatedTo checks for a null Profile and navigates away, either with GoBack or Helper.Navigate.MainPage. It then falls through and subscribes to Profile.PropertyChanged, which throws. The navigated-from handler also unsubscribes MimSearch and PropertyChanged without any check. So a page reached without a profile throws in three places. I'll guard the constructor's PerformSearch with a null check. In the null branch of OnNavigatedTo I'll call base.OnNavigatedTo and return early, so the rest is skipped. The unsubscribe block gets a null guard, but the searchTimeout cleanup stays outside that guard so it still runs. Adding null checks throughout every handler would also work, but returning early is clearer and keeps the handlers simple. The doc comment needs updating to match.

The second issue is that leaving the page removes the handlers and stops the timer. On return, only PropertyChanged gets reattached, so a reply to the earlier search would never be heard. I'll have OnNavigatedTo rerun PerformSearch when Profile.State is Online and searchTimeoutExpired is false. I assume PerformSearch re-subscribes MimSearch and restarts the timer, but I still need to confirm that. On the first navigation this probably searches twice, because the constructor already ran one. Tests should cover three things: a null Profile doesn't throw on entry or exit, returning online before the timeout starts a search, and returning after the timeout doesn't.